The MINI-T400ME background queue must keep reporting every processed fiscal document to its listeners now that a processing outcome may lack a sale id or a return id. Status events should still carry plain ids, with 0 meaning "none", so the UI keeps working.

The loop over `service.ProcessPendingDocuments(Math.Min(20, summary.PendingTotal))` copies `outcome.SaleId` and `outcome.ReturnId` straight into `MiniT400BackgroundStatusEventArgs`. Those outcome ids are now nullable, probably because a pending fiscal document is either a sale or a return and does not always have both. A `long?` no longer assigns to the event's id properties, so the queue does not build. The enqueue side also changes elsewhere: `EnqueueSale` now returns the request GUID rather than the row id.

I could make the event-args ids nullable too. That would ripple into every subscriber, which probably compares or displays these ids. Coalescing with `?? 0` keeps the event contract unchanged. The cost is that 0 now stands for "absent", so I need to check that no listener treats 0 as a real sale or return. `RequiresAttention` and the message logic stay as they are. A test should pin down three cases: a sale outcome with no return gives `ReturnId` 0, a return outcome passes its `ReturnId` through, and an outcome with a null `SaleId` raises an event with 0 instead of failing.